In the program editor form (FrmEditTri), the step-list context menu does nothing. Right-clicking a step does not set up the menu for that step. Choosing clear (消去), add (追加), delete (削除), copy (ｺﾋﾟｰ) or paste (貼り付け) has no effect. The handler code exists, but nothing seems to run it. Other controls on the same form behave the same way, for example the graph buttons, the menu items and the text boxes. Users need these list-editing commands to work again so that steps can be edited from the context menu.

In this part of FrmEditTri there are six handlers: CMS_List_Opening, TSM_List_Clera_Click, TSM_List_Add_Click, TSM_List_Del_Click, TSM_List_Copy_Click and TSM_List_Pase_Click. They have the right signatures and full bodies. The opening handler converts the clicked control's Text into a step number. The menu-item handlers read that step from TSM_List_Clera.Owner.Tag and then act on it. None of them has a Handles clause, though. In VB, a method with no Handles clause and no AddHandler call is never invoked. The menu opens empty of behaviour, and every click goes nowhere.

I could wire these up with AddHandler in the constructor or the Load event. I could also add the event lines to the designer file. The rest of the form, in its other partial files, has the same missing Handles clauses, for example tsmFile_End_Click and cmd_Graph_Click. Those are getting the same Handles treatment, so I'll match them and append a Handles clause to each method. That only works if each control is declared WithEvents, which the designer normally does. I still need to confirm that CMS_List and the TSM_List_* items are declared that way. I also need to check that no AddHandler for these same events already exists somewhere. If one does, the handler would fire twice, and add or paste would run two times per click.

A few edge cases come from the existing bodies, which I'm leaving alone. All the item handlers take the step from TSM_List_Clera.Owner.Tag, so they depend on the Opening handler having set that Tag first. Until Opening actually fires, that Tag probably never gets a value. The Opening comment says text that isn't a step number is handled, so I should check that opening the menu over non-numeric text doesn't leave a stale Tag behind.

To test this, I'll open the menu on a specific step and confirm the Tag holds that step number. Then I'll run clear, add, delete, copy and paste one by one, and check that each changes only the targeted step and runs exactly once per click.